Enquete33 is still converted to InputDetail explicitly wherever it joins the error field list, the SetValiInfo merge, and the reset step. That conversion is no longer needed. Because of it, it is unclear whether the validation code works on the real Enquete33 object or on a separate copy. Enquete33 should take part in these paths as itself, like the other InputDetail fields, so that its validity and message behave the same way theirs do.

Today Enquete33 is cast to InputDetail in three places: when it is added to the list that feeds IsValiField, when it is passed to the merge function in SetValiInfo, and when it is passed to functionA in the reset path. The comments there hedge that the cast may or may not return the same instance, which is why IsValid and Message are copied back by hand afterwards. The type of Enquete33 is being changed elsewhere so that it probably is an InputDetail, either directly or through inheritance. Once that holds, the casts do nothing, and they also suggest a conversion that no longer happens. So I drop them and pass Enquete33 directly. That means the list entry is Enquete33 itself, not a wrapper like the combo boxes get.

I leave the explicit copy of IsValid and Message back onto Enquete33 in place. It does no harm when the function returns the same object, and it still covers the case where it returns a new one. I still need to check that the changed type compiles in all three call sites and that no other code relies on the old conversion. The comments that mention a cast probably need rewording as well. A test should check two things. First, an error reported for Enquete33 should set IsValid and Message on the Enquete33 instance itself. Second, that state should count toward IsValiField.